Two test classes each carry their own copy of the same scaffolding for feeding one JSON reply from a fake lobby into a `LobbyServer`. That scaffolding sets up the debug logger and game FSM, opens a loopback listener, connects, writes a framed message, and pumps `Update` until a condition holds. The copies can drift, and any new lobby-reply test would need a third copy. I want that routine in one place. Each test should state only the JSON body it sends and the condition it waits for. The existing server-time and join-error tests should keep passing with the same assertions.

Today `LobbyReplySystemTimeBecomesTheServerTime` in FoundationTests and the join-error test in NetworkTests each do the same work inline. They install `DebugLogger` on `GameThreadManager`, call `SetupGameFsm`, start a `TcpListener` on port 0 and connect a `LobbyServer` to it. They then write a frame of a 0x21D big-endian short, a big-endian int length and the UTF-8 JSON. They loop up to 300 times, sleeping 10 ms and calling `lobby.Update()`, until their condition holds, then disconnect and stop the listener. The only real differences are the body string and the exit condition.

I'll pull this into an internal static helper on FoundationTests. It takes the body and a `Func<bool>` for "done", and returns the `LobbyServer`, because the network test asserts `lobby.Hostname` after the exchange. Per-test setup stays in each test: `EngineLoop.Reset()`, creating the NetPool object, and the Canvas that only the network test needs. This keeps the helper agnostic about which globals each scenario requires. A shared base class or fixture would also work, but the two tests live in different classes with different setup, and a plain static helper is the lighter fit. The loop keeps its exact shape, so timing behaviour is unchanged. One detail is the network test's condition, which was "loop while Size == 0"; as a done predicate it becomes Size > 0, which is equivalent.

NetworkTests then no longer needs `System.Buffers.Binary` or `System.Text`, so I'll drop those usings. FoundationTests still uses them inside the helper. No new tests are needed. The two existing ones pin the behaviour: the server time equals the JSON millisecond timestamp as local time, and a join error leaves one NetPool entry and an empty hostname.